When an exercise's SVG animation is missing from the local database, the screen goes straight to the static exercise image and never tries to fetch the animation. It should first try to download the animation, as it already does when a newer version exists, and show the static image only if that attempt fails.

Right now the result of `LoadAnimationFromDbAsync` splits into two exclusive branches. `NewerAvailable` goes to the download flow, which shows and hides the activity popup. `NotFound` goes to the `else if`, which falls back to `_exercise.SvgImage` when that is not empty. So an animation that was never stored locally is never fetched. I'll widen the first condition to cover both `NewerAvailable` and `NotFound`, so both run the same download path. I'll also turn the `NotFound` fallback into a separate `if` that runs after the download attempt.

That fallback can't rely on `response.ReasonCode` alone. The reason code stays `NotFound` even when the download works, so the static image would replace a good animation. I'll gate it on `failedToLoad` as well. I still need to check that this flag defaults to false and is set to true only when the download attempt ends without a loaded animation. A failed `NewerAvailable` download still won't hit this fallback. Tests should cover four cases. `NotFound` with a successful download shows the animation and no static image. `NotFound` with a failed download shows `SvgImage`. `NotFound` with an empty `SvgImage` shows nothing. `NewerAvailable` behaves as before.